The shared list types expose their size and indexed access through cryptic names like N() and Kt(). Call sites such as the page and query logging therefore read poorly. Rename these members to descriptive names across the codebase so paging, logging and schema code is easier to follow and maintain.

In this file the paging logic adds a page's row total to RowCount in its else branch, and the page and query log messages report "Page successful: {0} results" and "Success: {0} results". All of these call padding.Rows.N(), q.Rows.N() and pb.Rows.N(), where N() returns the row count. The name says nothing about what it does. This is a readability problem only. The arithmetic and message formats are fine, so the replacement must behave exactly like the old call.

I'm renaming on the list types themselves rather than adding wrapper methods at each call site, so every caller picks up the clearer names at once. N() becomes Count(), Kt(i) becomes Get(i), r() becomes ToArray(), and the enumerator accessor G() becomes GetItems(). The cursor, schema loader, caches and operand lists must all be updated in the same pass, or the build breaks. Any remaining N() or Kt() callers elsewhere still need a grep. Behaviour is unchanged, so existing logging and paging tests should still pass. A test should pin down that the logged result counts and the accumulated RowCount still match the rows actually returned.